The mobile UI project has accumulated using directives that nothing references, and some that point at namespaces which no longer resolve. They clutter the files and get in the way of builds. The directives should reference only namespaces the code actually uses, so the project compiles cleanly.

This file imports several namespaces that none of its code appears to use: the Datalist and FieldGroup controls, the Interface.Domain ViewModel and Model namespaces, Mobile.Domain and its ViewModel, and Mobile.DataStore. Across the project the same pattern turns up, and some of those imports probably name namespaces that no longer exist, which breaks the build. Elsewhere the fix differs. UiResource has to be imported as a static using of CyroTix.Mobile.UI.Settings.UiResource, and one checkbox handler needs the CheckedChangedEventArgs signature. This file, though, only needs the dead directives dropped.

I keep InputGroup, Catalog, the DefLib Access view namespaces, Framework.Global.Model and Mobile.Model.ViewModel, because they probably still supply types used here. The main risk is an extension method or type that silently came from one of the removed namespaces. So the real check is that the project compiles and no member resolution changes, not any behavioral test.